The help menu looks for the handbook PDF next to `Application.ExecutablePath`. When the app runs under a test host or another launcher, that path is the host's folder, not the app's. The help then fails to find a handbook that is present. The app should look where its own files are deployed.

Right now `menuHelp_Click` builds the path from `Path.GetDirectoryName(Application.ExecutablePath)` and `m_AppTexte.sPdfDocument`. If the file does not exist, it shows the "ErrorHelp" message with that path. `Application.ExecutablePath` names the process's entry executable. Under the xunit runner, that is the test host, so the handbook is never found. The existing test only covers the failure case, and its expected text depends on the wrong directory. I am switching to `AppDomain.CurrentDomain.BaseDirectory`. That is the folder the app's assemblies and content load from, and it probably matches the executable folder in a normal install.

The test should pin down both branches. For the success case, clicking help should start `processDoc` with arguments containing BaseDirectory plus "Handbuch.pdf". For the missing case, setting `sPdfDocument` to "Missing.pdf" should produce the "ErrorHelp" message with BaseDirectory plus "Missing.pdf". I still need to check that Handbuch.pdf is copied to the test output folder.